Left-clicking a monster to attack it also selects it, which is wrong. Selection should belong to the other mouse button, the one that opens the enemy's info panel. The dungeon tests also need a shared way to click a tile with that button, so each test stops carrying its own copy.

Today `DungeonTests.Tile` taps away any "Tap to continue" bubbles, turns the tile's centre into a screen point and clicks it with button 0, then runs ten frames. Tests that need to select an enemy copy all or most of that just to pass button 1. `PlayerPanelTests` has its own `SelectTile`, and `DungeonButtonTests` inlines the same steps except the bubble taps. Now that `ClickHandler` moves the `SelectEnemyAtPosEvent` from the attack path to the info-panel path, more tests will need that click. So I am adding an optional `_button` parameter to `Tile`, defaulting to 0, and passing it through to `GameHost.Click`. That keeps every existing caller as it is and lets the copies go.

Some tests relied on attack-clicks selecting the enemy, so they have to change too. The first tutorial's last bandit, for example, probably needs an explicit `Tile(9, 4, 1)` before it is attacked. The tests should pin down two things: selection happens through the other button, where "First strike" and "Hit" show after it, and the tutorial still ends on its trigger.